The S05 TPOV combination-order window becomes unstable when order and trade updates arrive. The callbacks that update combination orders, stock orders and stock fills come in from non-UI threads and touch grids and bound data directly. This can throw cross-thread exceptions or corrupt the grid. Reading the selected combination orders from the grid has the same problem. Separately, volume updates crash with a null reference when no order has been picked for the chart yet. The window should take these updates from any thread without errors, and volume updates should do nothing until an order is selected.

Right now UpdateCombOrder, UpdateStkOrder and UpdateStkTrades run their bodies directly on the calling thread. These are pushed from the order and market layer, so they probably arrive on a background thread. They look up securities through presenter.FindSecurity, modify bound rows, call UpdateStkErroOrder and DoCalculateTradeAvgPriceLoadS05Data, and set isOrderChanged and isTradeChanged. WinForms controls and the lists bound to them must only be touched on the thread that owns the form. The loop that walks gridViewCombOrder.RowCount to map displayed rows back to binding-source rows has the same issue. There is also a plain bug in the volume path: it dereferences mInterestedOrder.szCombOrderID without checking whether mInterestedOrder has been set. Before the user chooses an order, that throws.

For the update callbacks I'll wrap each body in this.BeginInvoke with an EventHandler lambda. BeginInvoke doesn't block the producer thread, and the callers only push state, so they don't need a result. The grid-reading loop is different. It fills hasChoosedList, and the code right after it uses that list, so it has to use this.Invoke and wait for the loop to finish. I could instead have the presenter marshal every call, but wrapping at the view keeps the fix in one file. The downside is that Invoke from the UI thread itself is fine, but calling either method before the handle exists throws. I'll probably need to check that these callbacks can't fire before the form loads. The existing empty catch in UpdateCombOrder stays inside the marshalled delegate, so it still swallows failures there.

The null check is simply mInterestedOrder != null ahead of the ID comparison. In that case SetS05OrderVolume is skipped.

A test should fire each update from a worker thread and confirm there is no cross-thread exception and that the rows and the changed flags update. It should also send a volume update with no interested order and confirm nothing is sent to the chart.